Objects saved in the older storage format can no longer be fully read. Their files from before file snapshots, their relations from before the current relation records, and their children from before the current child records (kept as separate tree and task lists) are lost when such an object is loaded today. The update scripts therefore have nothing to move into the current fields. The object data class needs to read and keep this old data, including when an object is cloned, so the migration can convert it. Newly created objects should carry nothing in these places.

Today the object class sets up StateInfo, Context and HistoryItems in its constructor. Its serialized members go up to HistoryItems at ProtoMember 19. Clone copies Access, Context and HistoryItems along with the rest. Nothing declares the tags that the older format used for files, relations and children, so the serializer probably skips that data on load. An update script then gets an object whose old content is already gone. The fix is to declare those members again on the class itself, at 20, 21 and 22. I still need to confirm that these are the tags the old format wrote, and that nothing else uses them now.

I could load old data through a separate legacy type and convert it there. But the update scripts work on this same object, so keeping the old members on the class is simpler and needs no second model. I mark each member Obsolete and point it at its replacement: ActualFileSnapshot.Files, Relations and Children. That way new code is warned off them. The constructor and Clone turn that warning off around their own use. The members are get-only collections created in the constructor, like the existing lists, so deserialization fills them and they are never null. The old children had tree and task ids kept apart, so I give them a small nested contract with two lists. It also gets helpers to list all ids and to clear both lists, which is what a script needs after moving them.

Clone has to make a deep copy. Each DFile is cloned, and each relation list is copied into a new list under the same key. The tree and task lists are copied too, so changing a clone's old data never touches the original. New objects leave everything empty.

One thing to watch: the snapshot-based file id helper reads only the snapshots, so files still in the old list are not counted until a script moves them. The scripts should probably clear the old data after converting it. Tests should cover a serialization round trip with all three old members filled. They should also check that a clone is independent of its original, and that a new object has empty, non-null collections.